The dynamic per-concept columns in the details grid of the tareos screen (the "Importe" and "%" pair added for each concept type) come up empty. Their field names do not match the properties of the rows the grid is bound to, so no amounts or percentages show. Each dynamic column should show its row's amount and percentage for its concept, numbered in display order as it is now.

Today the loop over lLisTipoConcepto bumps lIntCol and builds two column keys per concept type, "monto_calculado_concepto_planilla_NN" and "valor_importe_concepto_planilla_NN", with NN being the counter zero-padded to two digits. It then passes them to iUT_ExGrid.getAñadeColumna with the captions "Importe" and "%". The grid probably binds columns by name to fields of its data source. The rows it holds expose "monto_ingreso_importe_NN" and "valor_importe_ingreso_NN", so these columns match nothing and stay blank. The fix is to build the keys from those names, keep the numbering and padding, and update the comment so the example for the third item reads "monto_ingreso_importe_03" and "valor_importe_ingreso_03".

I could instead rename the fields on the data side to fit the grid. But other code probably fills those properties, so the smaller and less risky step is to make the grid match the data. I still need to check that anything else that reads these columns by key, such as export or total code, uses the new names. PadLeft(2, '0') only gives the same width up to 99 concepts; past that the suffix grows to three digits, and whether such fields exist needs a look. A test should load a few concept types and check that the first column reads from "monto_ingreso_importe_01" and the third from "valor_importe_ingreso_03".